The Help button on the connection panel should open the application's general online help. Today it launches whatever help file the shared topic lookup returns, which probably reflects some other screen's context rather than this panel, so users can land on an unrelated page.

The panel wires _helpBtn.Pressed to call OnlineHelp.LaunchHelp with the result of HelpTopics.GetHelpFilename(). That lookup is shared, and I suspect it resolves a filename from wider application state, not from this panel, so the button's target depends on what happened before it was pressed. The other buttons here (disconnect, search, details) each go straight to their own action. I want help to be just as predictable: always the default help. So I will pass null to LaunchHelp.

I choose null instead of adding a topic for this panel because there is no panel-specific help page to point at. Null is also the simplest way to ask for the default. Before relying on this I still need to check that LaunchHelp handles null by opening the main help file and does not throw or build a bad path. If it does not, that has to be fixed there too. Other callers of HelpTopics.GetHelpFilename stay as they are. A test should press the help button and confirm LaunchHelp receives null and that the general help opens without error.